Making a strobe image from a video goes wrong in three ways. Memory grows with every frame read. The progress bar can overshoot its range because it uses the frame number. Frames can be read at a size that does not match the video. The strobe should use the video's own dimensions, report sensible progress and release each frame's memory.

For each event, the extraction loop asks `med2.GetBitmapBits` to fill the `piece` buffer and then builds a bitmap from it with `BitmapProcessor.FromBits`. That bitmap used to wrap the buffer without copying it. So `piece` could never be freed, and it leaked on every frame. `FromBits` now copies the rows into the bitmap's own memory, bottom row first, so I can free `piece` with `Marshal.FreeHGlobal` right after the call. I still need to check that `piece` is allocated with `AllocHGlobal` so the free matches the allocation. The status line computes `0.2f + 0.3f * frame/eventcollection.Count`. Here `frame` is a video frame index, not a position in the event list, so the value can go far past 0.5. The number of files extracted so far, `filenames.Count`, is the right count to use.

The frames are blended pixel by pixel, so they must be read at the video's real size, and only the result should be scaled to OutputSize. I set InputSize from `new VideoInfo(videofilename).Size` right after the file-exists check. A test should strobe a small generated clip and check that the image comes out at the expected size with the block in the expected places. It should also check that progress stays between 0.2 and 0.5.